The forge's hero-compose flow has no end-to-end test. I want one that covers the whole path: compose is refused with a tip when no shards are put in, and refused again with a gold tip when the player cannot pay. After the player gains gold through gold pointing, the same four shards must compose into a new hero, with the request, the reward and the player's data all correct. This guards a currency-spending flow against silent regressions.

I'm adding one more fact to JobsGearTests, built like the earlier ones: a MainCity session where I open the "Forge" UI, call CallAfterEnterState on ForgeController, and drive ForgeComposeController directly. First I click compose with nothing loaded and wait for the "Put hero shards in first" tip. Then I use the one-key add and check that txtMatNum reads "32002: 4/4". Clicking compose again has to bring up the "65" content tip. The key assertion there is that no Composite.CompositeRes command goes out, because checking the tip alone would miss a refused compose that still reaches the server. The test name says five thousand gold is not enough. I'll set that up through the fixture's starting data, which still needs checking, rather than change the gold directly.

To recover, I open "GoldPointing", call OnClickUse, and wait until DataPort.user.data.gold reaches exactly 25000. Waiting on a state change is steadier than counting frames. Then I compose again and pin down the request payload, where "sub" must be "2,2,2,2". I also wait for the "Bear x1" reward text, and check that pet 75001 exists at lv 1 and that pet 2001's card count is 21. That last value shows the shards were spent from the right pet, assuming the fixture starts it at 25. No production code changes with this.